The custom scroll bar helper that wraps a ListBox is hard to read and easy to get wrong. Its calls into user32 pass a bare `1` to say "vertical bar", and only a comment explains it. The `GetSystemMetrics` import has a parameter named `abc`. One integer division is wrapped in a cast that adds nothing. I want the code to say what it means, in the Windows API's own terms, so the next person can follow it. Scrolling behaviour must stay exactly the same.

Today `GetScrollR`, the thumb-position code and the scroll-info sync all pass a literal `1` as the nBar argument. That goes to `GetScrollRange`, `GetScrollPos` and `GetScrollInfo`. Only the comment in `GetScrollR` ("nBar 1 is the vertical bar and 0 the horizontal one") says what the number is. I plan to use the Win32 name `SB_VERT` in all three calls. It will be a `const int` with value 1, declared in the same way as `SM_CXVSCROLL`, and if the class already has it I will reuse that one. It has to stay 1, or the calls would start reading the horizontal bar's range and position. I could simply add comments at each call site, but a named constant keeps the meaning in the call itself and sits naturally next to the existing `SM_` constants. `GetScrollRHorz` probably passes 0 for the horizontal bar. It deserves a look, and it would pair well with `SB_HORZ`.

Renaming the `GetSystemMetrics` parameter from `abc` to `nIndex` matches the documented signature. The P/Invoke marshals by position, so the call does the same thing.

In the items-per-page calculation, `displayHeight` and `itemHeight` are ints. `hSC_OFFSET` is probably an int too, since dropping the `(int)` cast has to keep compiling, so I need to confirm its type. If all three are ints, the division is already integer division that truncates, and the cast is just noise. If `hSC_OFFSET` turned out to be floating point, removing the cast would break the build. That is one more reason to check it first.

None of this should change behaviour. A test should confirm that the constant I pass is 1. It should also confirm that the vertical scroll range, position and page size read back from a populated ListBox are identical to before. The computed `tmpResults` for a given display height and item height should be unchanged as well.